The monitor window needs to become a working 20-slot display. Today the per-server checks stop at slot 19, and the main form has no startup or display logic of its own here. Nothing starts the check threads, nothing reapplies the settings, and nothing turns results into graphs and labels.

Each of the 20 slots should show the latest time, a timeout or an error in the configured text and colours, with a scrolling bar graph. Settings changes should be picked up while the window is running. The Properties, Maximize and Close buttons and menu items should work.

Each server has its own thread, Thread1PingIt and onward. Each thread copies its strServerN at the top of the loop and picks HTTP, ICMP or AGENT from My.Settings. It writes its result into intPingMSN: a time in ms, -1 for a timeout, -2 for an exception, or -3 for an unknown type. It also updates arrLastStatus and reads arrFailedTimes at its own index. The last thread is Thread19PingIt. The window needs a twentieth slot, which means adding intPingMS20, strServer20 and Thread20PingIt on the same pattern. After that, the form itself has to drive all twenty.

On load, I size arrFailedTimes, arrLastStatus and arrAgentData to indexes 0 to 20. The slots use 1 to 20, and LoadAgentData also writes index 0, so a 1-based array of exactly 20 would overflow. After that, I create the log line list, apply the settings, load agent data, start the threads and the three timers, and honour StartMax.

LoadSettings calls LoadServerData first. That probably refreshes My.Settings from the sensor file, which I still need to confirm. It then copies Server1 to Server20 into the per-thread fields. I keep the twenty separate fields rather than one array, because every thread already reads its own field. The same routine rebuilds the ping options and the timer intervals and recolours the PictureBoxes and Label1 to Label40. Timer2 simply calls LoadSettings again at RefreshInterval, so most changes apply live.

One limit remains: RndS20 and its siblings are read once, when each thread starts. For that reason I add StopThreads next to RunThreads, and RunThreads keeps the thread objects in a list so they can be aborted and started again. The threads are background threads, so they never keep the process alive on close.

Timer1 takes a snapshot of all twenty results into a 0-padded array. A -1 adds one to arrFailedTimes; any other value, including an error code, resets it to 0. The labels then show "N ms" for values of 0 or more, TimeoutText for -1, and ErrorText for anything else, each in its configured colour. Buffered log lines are flushed only when the list has any.

DrawGraph builds a new bitmap and redraws the old one shifted left by LineWidth. It then paints a bar at the right edge:
- A timeout gets a full-height bar in TimeoutColor.
- A value of 0 or more gets a bar scaled to the height at a 1000 ms cap, at least 1 px, coloured by LineColor with limits at 10, 120, 250 and 700.
- Other negative values get no bar.

I dispose the old image after swapping it in, so bitmaps don't build up over time. I also clamp the bitmap size to at least 1×1, because a minimized or collapsed PictureBox can report zero size.

Button1 to Button3 share their handlers with the matching menu items. That way the dialog, maximize toggle and close behave the same from either place. Tests should pin down:
- the failed-count reset on -2 and -3;
- the label text and colour for 0, -1 and -2;
- bar heights for 0 (1 px), 1000 and 5000 (full) and -1 (full), and no bar for -2;
- the LineColor results at exactly 10, 11, 120, 250, 700 and 701;
- that slot 20 is updated and only index 20 of the shared arrays is touched.